The model parser misreads some identifiers. If one agent's name is a substring of another's, or appears inside a server name, an identifier can be matched to the wrong agent. Collection suffixes on formal parameters are split at the wrong underscore, so an identifier such as a formal name followed by "_2" ends up with the wrong index. Also, a transition that follows a configuration with no actions gets linked back to it anyway. Identifiers and transitions should resolve to the right agent, parameter index and preceding action.

When the agent owning an identifier is found, the loop over agents rewrites each agent name (for example, bracketed indices become "_") and then checks whether symbol.text contains that name anywhere using IndexOf(a) >= 0. Any agent whose name appears inside the identifier counts as a match. The following comment states that the text after the name and its '_' is the server instance, so the name must be a prefix followed by '_'. I will tighten the test to IndexOf(a + "_") == 0 and update the comment. For "A_1_S_2", agent "A" can still match because "A_" is a prefix. That ambiguity needs a look, but a prefix match is already much stricter than the current one.

For the formal parameter collection, formal2 is the first formalParam.Length characters of checkColl. The code then cuts the collection number at the first '_' in the whole string. If the formal name itself contains '_', that is the wrong place. I will remove formal2 plus its separator from checkColl, guarding the case where nothing follows, and treat the whole remainder as the collection number. If it parses as an int, the index shifts when it is positive and "_"+coll is added to formal2. Because checkColl is already trimmed, the later Substring that consumed coll is no longer needed.

When linking a transition to the previous configuration, the code assumes that configuration has actions. I will also require conf_list[Count-2].actions.Count > 0 so an empty configuration is skipped. Tests should cover overlapping agent names, formal names that contain underscores with and without a numeric suffix, and a configuration that has no actions.